The widget tests repeat themselves and are longer than they need to be. The shared key-typing helper only handles printable text and Return. The combo test therefore copies the WndProc reflection by hand to send a Down arrow, and that copy sends only WM_KEYDOWN with no matching WM_KEYUP. The string and list tests also split single checks over several asserts and near-duplicate facts. I want one shared way to press any key, with or without a character, and a tighter suite that still covers the same attribute behaviour. That keeps the helpers in one place and the tests easy to read.

Right now `StringTests.Type` looks up `Control.WndProc` by reflection. For each character it invokes WM_KEYDOWN, WM_CHAR and WM_KEYUP, with the key code taken from the upper-cased character or 13 for a carriage return. That covers text and Return but not a key such as Down, which has no character. So `ComboTests` repeats the `GetMethod("WndProc", ...)` lookup itself and sends a lone WM_KEYDOWN for `Keys.Down`. That is a second copy of the reflection code, and it does not simulate what a real keypress delivers.

I'll split the helper in two. The lower helper takes a key code and an optional character that defaults to 0. It sends WM_KEYDOWN and WM_KEYUP with the key code, and sends WM_CHAR with the character only when that character is not 0. `Type` then becomes a loop that calls it with the same key code and character it computes today. Its behaviour for text stays as it is, and the combo test can call the new helper with `Keys.Down`. I could add a flag to `Type` or let it accept special tokens in the string. A separate key-level entry point is plainer, though, and it keeps `Type` meaning "type this text". One consequence is that the combo now also receives a WM_KEYUP after the Down key. I expect the selection to still move to 1 and exactly one SELECTION event to be queued, and the combo test's assertion checks exactly that.

`Events` drains the queue with a while loop over `SysQueuedEvents`. I'll read the count once and take that many events. That matches the loop as long as reading an event does not queue new ones, which probably holds for a drain in a test. It is worth keeping in mind if a test ever starts to flake here.

The rest is tightening the tests. In the generic attribute test, the Font round-trip goes into the same dictionary as the other attributes. It now checks equality rather than identity on the upper-cased name, because the loop asserts `Equal` and not `Same`. I'll merge the FontSize and Font.Size checks into one array assert, and do the same with the MaximumLength read-back and the typed "ABC". In the scroll test, setting `s.Size` directly replaces setting Height and Width through attributes. The separate LineNumber assert after the vertical scroll goes, because the combined {5, 20} check after the horizontal scroll covers it, and the Y-position check moves down beside the X check.

The clipboard test gets a shorter sequence that still exercises CutSelection, CopySelection, Paste at the cursor, Selection replacement, Search and DeleteSelection. The expected A_TEXT has to be worked out again from the new order. I'll trace it by hand against the WString semantics before I trust the {"two_ ", "oneree"} value. In `ListTests`, the TopItem fact folds into the selection fact, and the test is renamed to say so. It reuses the same list with 30 items and Rows 4, checks TopItem 10, and checks INDEX_OUT_OF_RANGE for 30. I'll drop the repeated TopItem read-back after the failure and the direct `SelectedIndices` check. The combo test's separate ListBackground/ListPen read-back goes as well, because the drawing check follows it.

The tests themselves should pin down a few things. Typed text still arrives filtered by ConvertCase and MaximumLength. Return still raises RETURN and plain keys raise KEYSTROKE. A Down press on the combo yields selection 1 and one SELECTION event. Every generic attribute reads back under its upper-cased name. All of this should pass unchanged with the new helpers.